The proxy helper in the core service adaptors casts its generic proxy to ICommunicationObject by first boxing it to object. It does this in the open-state check, in Close, and in both Abort fallbacks. The double cast is noise that makes these paths harder to read. Please simplify these casts without changing behaviour, and keep the comment explaining that a non-communication-object T still throws InvalidCastException.

Today the helper reaches the WCF proxy through ((ICommunicationObject)((object)proxy)). It does this in the open-state check that reads State against CommunicationState.Opened. It also does it in the close path: a plain Close() call, then Abort() in the CommunicationObjectFaultedException and TimeoutException handlers before rethrowing. The comment says the cast goes through object so that an unconstrained generic T can be cast to the interface. That is not needed. C# allows an explicit conversion from a type parameter to any interface type even when T is unconstrained. So (ICommunicationObject)proxy compiles and does the same runtime check. It boxes a value-type T, does a reference conversion otherwise, and still throws InvalidCastException when T does not implement the interface.

I considered adding a where T : ICommunicationObject constraint instead. That would remove the casts entirely, but it would change the class's public generic signature. Generated WCF client interfaces usually do not derive from ICommunicationObject, so the runtime cast is probably intentional, and I leave T unconstrained. I drop only the intermediate object cast in all four places and reword the comment so the InvalidCastException note stays. Nothing else depends on the form of the cast. A test should pin down three things: that an opened channel reports as open; that Close on a faulted channel calls Abort and rethrows; and that passing a T that is not a communication object still throws InvalidCastException.